The alliance job tests do not cover the help feature. Nothing checks that a member can ask the alliance for help with a building in their queue, that requests from other members reach the HUD's help counter and the list of others' requests, or that helping one request or helping all sends the right keys to the server. There is also a gap in the test helper that runs frames until a condition holds: when it gives up, the test goes on silently instead of failing. Help should be covered end to end, and a wait that never succeeds should fail the test.

The test class already opens the alliance panel, joins an alliance with a chosen role, selects tabs, finds controls by type, and waits on sent requests with RunUntilRequest and RunUntilAnswered. Help is a separate panel, AllianceHelpPanel, reached from the overview's menu block of type HELPS. It has a tab for the user's own requests, AllianceMyHelpTab, and a tab for other members' requests, AllianceHelpForOthersTab. I can drive all of it with server events. blq.add puts a farm upgrade with a construction key into the current city's queue. cpn.upd sets the help points, so HelpPointsData is not null. hur.add and hur.del add and drop other members' requests.

The helper loop that runs frames until done() holds has a weakness. It runs EngineHost.RunFrame and sleeps, and when it runs out of attempts it simply returns. Every RunUntil that never becomes true therefore passes quietly, and the real failure shows up later as a confusing null or count mismatch, or not at all. I'll end the helper with Assert.True(done(), ...). The new test then fails exactly where the client did not get there. The existing tests get the same protection, which may turn some silent waits into real failures. That is what I want, though the suite should be run to see whether any existing wait was relying on giving up.

For asking help, the own-request row is MyHelpRequestItem. It is internal to the client, so I can't name the type from the test. I'll find it among the DynamicControls by its type name and call HelpClick by reflection. I choose that over changing its visibility just for a test. The request should be act.hrc carrying the farm's construction key "c1" and the current city id. Then I wait for the answer.

For others' requests, I'll add a small HelpRequest builder that produces the server's request JSON with a key, the city id, building, level, help counts, time, and a user from the existing User helper. With two requests sent, two things should follow. Ngui.gui.AllianceHelpButton.Count should reach 2, and the others' tab should list two AllianceHelpListItems.

Helping one should send act.hrh with a single key in "k". I won't assume which row is first in the list, so I read the key back from the request itself. After the answer, hur.del for that key should bring the HUD count to 1. That checks the count follows the server's removal.

Help all, through AllianceHelpAllContent.HelpClick, should produce a second act.hrh. Its "k" should contain only the remaining key, derived from whichever one was helped first. That pins down that help-all does not resend the already-removed request. Count and Sent already exist for counting and reading sent requests by name.